Parameters that take their values from an enumeration never get their display values and enums loaded when the parameter is initialized. As a result, any lookup of the parameter's enumeration info finds nothing to work with. The enumeration mapping should be available as soon as the parameter is set up, so that values can be shown and chosen by their display names.

This class sits in the FeaturesAndParametersDataOM namespace and derives from a parameter base. It already has a method that returns the enumeration info, the display values and their enums, but nothing fills the backing field enumerationValuesAndDescriptions during setup, so it probably stays empty. The base Parameter keeps its info provider, and the enumerable feature now asks its InfoProvider for enumeration info, keyed by EnableId as an invariant-culture string. I'll follow the same pattern here.

I'll override Initialize(ParameterInfo). It calls base.Initialize first, because that sets Id and the provider, and then reads the mapping once from InfoProvider.GetEnumerationInfo, keyed by Id formatted with InvariantCulture so the key does not depend on the locale. Loading once at initialization, and not on every call, keeps the getter cheap. A test should check that after initialization the enumeration info matches what the provider returns for that parameter's id.